When the app runs under Mono, nothing the logger sends back ever shows up. Connecting on the Configure tab never reports "Connected", and the Terminal tab shows no replies. Incoming serial data should be handled on Mono the same way it already is on Windows.

The form relies on SerialPort.DataReceived. On .NET that wires SerialPort1 to SerialPort1_DataReceived and SerialPort2 to SerialPort2_DataReceived_1, which parse the logger's replies. Mono never raises that event, so on Linux (for example /dev/ttyUSB0) replies arrive but stay unread. The password check, the "Connected" status and the terminal output all depend on those handlers, so all of them stall.

I will add polling only when Type.GetType("Mono.Runtime") is non-null, so the event path on .NET is left alone and nothing is handled twice. The poller is a System.Windows.Forms.Timer owned by components, firing every 100 ms. Because it ticks on the UI thread, the handlers run the way they already expect. On each tick I check IsOpen and BytesToRead > 0 for each port, then call that port's existing handler with null event args. I still need to confirm that neither handler dereferences its args. Tests should connect on the Configure tab and see "Connected". On the Terminal tab, each line sent with Enter or Send should show the logger's reply.